When modules that cannot play 520 Hz tones are added to a panel, the warning about the tones being defaulted to ANSI, and the rewrite of those tones, depend on the panel ID being treated as a site ID. For any panel whose site differs from its ID, the wrong site's voice command rows are checked and changed. The check and the rewrite should use the site that the selected panel belongs to.

Today the add-module path hands byteSelPanelID_p straight to Is520HzTonesConfigured and to GetQuery520HzTones. GetQuery520HzTones builds a filter on SiteID whose ToneSelection is one of the three 520 Hz tones, and its summary even says the caller passes the panel ID as the site value. That only works while panel IDs and site IDs happen to match. Otherwise the prompt can be skipped when tones really are configured, or shown when none are. The rewrite to ANSI then touches rows in the VoiceCommandStructure table of some other site. The fix is to resolve the site first with PanelManager.currentPanel.GetSiteForPanel(byteSelPanelID_p) at both call sites. I leave the two helpers as they are, because they already take a siteID. I also update the summary comment.

The v5 UI has the same pattern and needs the same mapping, through dsConfiguration_f.GetSiteForPanel. A test should cover a panel whose site ID differs from its panel ID and has 520 Hz tones configured. It should check that the prompt appears and that only that site's rows are rewritten.